Star goal descriptions are sometimes made up. When no description is configured for a star type, text is built from the enum name, and a "#" placeholder rule applies too. Descriptions should come only from the configured entries, so missing ones show up instead of being hidden.

The description lookup loops over the configured entries. For a matching starType it replaces "#" in the text with passValue if there is one, and otherwise appends passValue. If no entry matches, it builds readable text from type.ToString(): underscores become spaces, the text is lowercased, the first letter is capitalised, and passValue is added after a space when it is not empty. That fallback hides gaps in configuration behind text nobody wrote. The placeholder rule is a second convention that the entries do not need. I am going back to one behaviour: a matching entry returns its description with passValue appended, and no match returns null. I also drop the doc comment about "#" on description.

Because of this, callers that may get null need a look, probably the UI code that shows star goals. The test host's ProgressManager must now fill starDescriptions with an entry for every star type the mission rows use. Entries that take a value need trailing text such as "Score at least ", because the value is appended directly. A test should check that a configured type returns exactly its description followed by passValue, and that an unconfigured type returns null.